The splash screen and the small OK dialog do not always come up at the client size they were laid out for. On the splash screen the Cancel button can sit too close to the bottom edge, or be clipped. Both dialogs should open with their intended client area, with the splash contents fitting well inside it.

In the FrmSplashScreen constructor, ClientSize is set to 284 by 100 before ControlBox and FormBorderStyle are changed to FixedDialog. The OK dialog does the same with 324 by 130. WinForms probably recomputes the window frame when the border style changes and keeps the outer size, not the client size. That would leave the client area differing from what I asked for. I will set ClientSize after FormBorderStyle in both forms so the requested size is the one that holds. I prefer this to adjusting the numbers to make up for frame size, which depends on theme and DPI.

On the splash screen I also want a margin that holds even if the size still comes out a little off. I will move the label up to y 8 and shrink it to 32 high, then bring the Cancel button up to y 44, so it ends at 72 in a client area 100 high. A test should check that each dialog's ClientSize matches the requested size after construction, and that the button fits inside the client area.